The WPF user controls each have a private helper that disables a button and shows a wait cursor while a handler runs, and restores both afterwards. The helper is misspelled "toogleButton" in every control. The typo makes the code harder to search for and read. It should be spelled "toggleButton" everywhere it is declared and called, and behaviour must stay exactly as it is.

Every user control in this namespace declares its own private toogleButton(object sender). It casts the sender to Button and, when the cast succeeds, flips the button's state. The doc comments say this means disabling it and showing the wait cursor, then restoring both on the second call. Each click handler calls it once before its work and once after. The e-mail test handler also calls it on the early return when the user declines to save. The name is only a spelling mistake, so the fix is a rename. I am keeping a per-control private method with the same signature and body. I could pull it into a shared helper, but that would change structure in a task that only asks for correct spelling, so I won't.

The risk in a rename like this is a call site left behind, or one control renamed only partly. Because the method is private, any missed reference in C# fails to compile instead of silently doing something else. Still, I need to search the whole project, including controls I haven't opened yet and any XAML or reflection that might use the name as a string. Pairing matters most. Every handler must still call the helper the same number of times, in the same places, so no button ends up disabled. No new test is really needed. A clean build plus a quick click on a few buttons confirms the disable and restore cycle still works.